Several loops in the tilemap test script name their iteration variable VARIABLE. Three loops do this: the one over prefab file names, the one over the fog piece keys, and the one over the files in a Resources folder. The name says nothing about what the variable holds, so anyone reading the piece-lookup code has to trace where each value comes from. Please give these loop variables names that say what they hold. Behaviour must not change at all. The aim is only to make the code easier to read and review.

The script loops with foreach three times, and each loop uses a variable called VARIABLE. The first runs over fileNames and turns each path into a Resources-relative key. The second runs over the string keys of a fog's Pieces dictionary. There the key is copied into a local called key, which may be rewritten when it ends in "Fake". The original key is still used later to index dic when fetching the JsonData array. The third is in GetFileGame and runs over files from Directory.GetFiles, skipping .meta entries and stripping the path and extension. The name VARIABLE is unclear and hides what each value is.

I'll rename them by role: fileName in the first loop, pieceName in the piece loop, and file in GetFileGame. The piece loop is the one that needs care. Both dic lookups, in the matched-prefab branch and in the else branch, must use the unaltered pieceName, not the possibly rewritten key. Otherwise a "Fake" piece would look up the wrong entry. Keeping two distinct names, pieceName and key, makes that split easier to see than before. I'm not touching the shadowing of the inherited name by the local string name, the loop bodies, or the string handling. This is a rename only. Each renamed variable is scoped to its own loop, so nothing outside these methods refers to it. The same kind of cleanup is happening in other classes alongside this one.

No logic changes, so a test only needs to confirm that behaviour is the same as before. For the same fog data, the same prefabs should be placed, and "Fake" pieces should still map to their base prefab while reading their own position arrays. GetFileGame should still load and print the same keys.